Several private command handlers in the view models have misspelled or inconsistently cased names, such as Clearlist in ExpertSettingsViewModel. These make the code harder to search and read. Rename them to consistent, correctly spelled names without changing any behaviour.

In ExpertSettingsViewModel the handler for ClearFilterListCommand is a private method called Clearlist. It logs that it is clearing the filter list and then calls FilterCollection.Clear(). Its name has the wrong casing and does not match the command it backs. The command is gated by HasListItems, and that stays as it is. I'll rename the method to ClearFilterList so that it matches ClearFilterListCommand. The same cleanup applies to similar names elsewhere: CompareAlgorithums, SortScanlist (including the comment that mentions it), ChangetoScanViewWithSource and ChanteToDeduplicationView.

These are private methods, so the only references should be the constructor wiring and, in one case, a comment. A project-wide search should still confirm that nothing else uses them, reflection or XAML included. Renaming is enough here. Adding wrapper aliases would only keep the bad names around. Nothing in this change touches the public MediatorToken names, such as ChangetoDriveConnectView; they probably need their own pass. For tests, the main thing to check is that ClearFilterListCommand still clears FilterCollection and is still disabled when HasListItems reports no items.